The hotkey configuration class is hard to work with. Every hotkey property in HotKeysConfig is typed with an unreadable single-glyph type name, and the check that decides whether a key event matches any configured hotkey calls a method whose name tells nothing about what it does. The same binding type shows up in the UI capture code and in the shortcut router, so any change to hotkeys means guessing what these names mean. I want the binding type and its matching call to have clear, descriptive names. The JSON on disk and the runtime behaviour must stay the same, so existing hotkey files keep loading.

HotKeysConfig holds twelve hotkey properties, from FollowHotkey through FollowDistanceFarHotkey. Each carries a JsonProperty attribute with an explicit name. IsAnyHotkey puts the twelve into an array, skips the nulls, and returns true as soon as one binding matches the HotKeyEventArgs. The binding type and its match method have opaque names, and the file is in namespace 렺, so a reader can't tell what a property holds or what the check tests without tracing elsewhere. Other files are being moved to readable names at the same time. The handlers build the binding from args.Key, Control, Shift and Alt. UIRenderer's PendingKeyCapture takes a binding. ShortcutOutputRouter stores gesture bindings. This file needs to use the same names those do.

I'll type all twelve properties as HotKeyBinding and have IsAnyHotkey call hotkey.Matches(args). The type probably sits in the AutoFollow namespace, so the file needs a using for it. I won't wrap the binding or add an alias to hide the old name. That would keep two names for one thing, and the surrounding files already refer to HotKeyBinding directly. The explicit JsonProperty names stay exactly as they are, so serialization doesn't depend on property or type names. That's what keeps saved configs readable. I still need to check that HotKeyBinding keeps whatever JSON member names the old type used for key, Ctrl, Shift and Alt. If those serialized names changed, old files would load with missing bindings. That check belongs with the type itself, not here.

There are a few edge cases. IsAnyHotkey has to keep the null check, because an unset property must not count as a match. The array size stays at twelve and must list every property. It would be easy to rename a property and drop it from the list without noticing. Matches should mean exactly what the old method meant, including how modifier flags are compared, and I need to confirm that where the type is defined. Every other caller of the old type or method across the project has to move over too, or the build will break.

A test should load a config JSON written in the current format and check that every one of the twelve properties comes back with the same key and modifiers. It should check that IsAnyHotkey returns true for an event matching any single property and false when nothing matches. It should also check that a config with some properties null neither throws nor matches on those entries. A round trip through save and load should leave the JSON property names unchanged.